The OleDb layer returns wrong data and messages in several places. When the provider sends an informational message with no errors, the class name of the error collection is stored as an error message instead of the provider's actual text, and it should be reported as a warning. Fetched strings lose their leading spaces as well as fixed-width padding. Binary parameters send a one-byte placeholder instead of the caller's bytes. Long text shorter than the maximum length comes back padded with '\0' characters. Values should reach the database and the caller exactly as they are.

The info-message handler handles the case where args.Errors.Count is zero. That case is a command warning, not a DB error, yet it writes args.Errors.ToString() into mb_errMessage. That only gives the collection's type name and puts it in the error slot. I plan to store args.Message in mb_warningMessage and leave mb_errCode = 1 as it is. I should confirm that field exists and that whatever reads it sees code 1 as a warning. In the row fetch, string columns go through Trim(), which also strips leading blanks that belong to the data. The stated aim is only to drop padding in fixed-width fields, so TrimEnd() is the right scope.

Binary, LongVarBinary and VarBinary parameters get new byte[1] as their value, so the caller's data never reaches the database. I plan to cast data to byte[] and use it directly. I am keeping the !flag branch that widens the size to m_iMaxLength so an output value can still come back at full length. I need to check whether data can be null or DBNull here, because the cast would fail or pass null through. That path probably needs a look. For long text columns longer than m_iMaxLength, GetChars fills a fixed char array and the whole array becomes the string. I plan to keep the count GetChars returns and build the string from that many characters only. That is simpler than stripping '\0' afterwards, and it keeps any real NULs in the data.

Tests should pin four things. A value with leading spaces keeps them, while trailing pad is removed. A binary input parameter round-trips its bytes. A long-text read that returns fewer characters than the buffer holds has no trailing '\0'. A warning with no errors exposes the provider's message text with code 1.